The test files still carry bookkeeping from how the work was first split up. Each file opens with a header comment that begins "Issue N:", and the sections inside are headed "job 1:", "job 2:" and so on. Those numbers point to a tracking scheme that a reader of the code cannot see. They mean nothing to someone opening the file, and they will go stale as tests move. The header comments and section markers should describe only what each file and section covers, so the tests make sense on their own.

The device test file opens with a comment saying it covers the WeChat and device bridge through SDKManager, signing and ordering through OrderManager, the photo through DatePhotoUtil, downloads through HttpDownLoadManager, and Wi-Fi strength through SignalIntensity, all against local HTTP servers. That description is useful, but it starts with "Issue 5:". Each block of facts is then introduced by a marker like "---- job 3: ordering ----". The numbers add nothing the topic words don't already say. They also tie the file to an outside numbering that readers can't follow. The same pattern runs through the other test files: animation, data and sound, sockets, the Lua bridge, ads, and dialogs. So I'm treating this as one sweep across all of them, not a fix to a single file.

The simplest approach is to drop the prefix and keep the rest. In the header, "Issue 5: the WeChat…" becomes "The WeChat…", with the first letter capitalised now that it starts the sentence. In the section markers, "job N: " comes out and the dashes and topic text stay. I don't want to renumber the sections or fold them into anything else. The topic words already order the file well enough, and any new numbering would just rot the same way.

This touches only comments, so the test behaviour and the fact names stay exactly as they are. Nothing about the servers, assertions, or Lua snippets changes. The edge case to watch is the multi-line header comments. Only the first line carries the prefix, and the continuation lines have to read correctly once its first word is capitalised. I also need to grep the remaining test files for any leftover "Issue " or "job " prefixes so none are missed. No new test is needed. The existing suite should still compile and pass unchanged, and that is all that needs confirming.